The IIOP input stream code in the com.sybase.iiop.net namespace declares Java-style type aliases at the top of the file: BigDecimal for System.Decimal, and SqlDate, SqlTime and SqlTimestamp for System.DateTime. The public read methods and their helpers then use these aliases in their signatures. Anyone reading or calling the API sees Java names that hide the real .NET types, and the three date aliases suggest distinctions that do not exist. Use the actual .NET types throughout so the signatures say plainly what they return. Behaviour must not change.

The top of the file declares four using-aliases: BigDecimal maps to System.Decimal, and SqlDate, SqlTime and SqlTimestamp all map to System.DateTime. The stream's public readers use these names: readDecimal, readDecimalValue, readDateTime, readDateTimeValue, readDateValue and readTimeValue. So do the two helper implementations those readers forward to through _helper. In the BCD/MJD helper, readDecimalValue parses the BCD string with BigDecimal.Parse and the invariant culture. The convert overloads for MJD.Time, MJD.Timestamp and MJD.Date return SqlTime?, SqlTimestamp? and SqlDate?, and the private toLocal takes and returns SqlDate. The string-based helper also declares its local vret variables as BigDecimal? and SqlDate?.

The aliases only rename types. They make the .NET API read like Java, and having three names for DateTime hints at separate date, time and timestamp types. The compiler sees no such difference: readTimeValue and readDateTimeValue both return DateTime?. That misleads anyone reading the code, and the aliases are file-scoped, so the names mean nothing outside this file.

I will delete the four alias lines and write Decimal and DateTime wherever the aliases appear. That covers return types, nullable forms, locals, and the static Parse calls, which become Decimal.Parse. System is already imported, so the bare names resolve. Keeping the aliases and only adding comments would leave the misleading names in place. Writing fully qualified System.DateTime would be noisier than needed, since the file already uses bare DateTime in toLocal and convert.

The one hazard is name resolution. Inside the BCD helper, BCD.Decimal is a generated struct, and it is used as BCD.Decimal bcdValue right next to the new Decimal? netValue. I need to confirm that a bare Decimal still binds to System.Decimal and not to a type in the enclosing namespace or the BCD namespace. The BCD type is always qualified here, so this probably holds, but I still need to look at the generated namespaces that are in scope. The same check applies to DateTime, in case the XDT or MJD namespaces declare a DateTime type; XDT uses DateTimeValue, which does not clash. Because these are aliases, the IL signatures stay identical, so no binary or source compatibility changes for callers.

Nothing outside this file should need editing, because using-aliases are file-local. Any other file that uses BigDecimal or SqlDate must declare its own aliases. I should still search the project for the same pattern so the naming stays consistent.

The test is a straightforward build. Behaviour is pinned by the existing reads. The BCD decimal parse should give the same value under a non-invariant current culture. The MJD date, time and timestamp conversions should still produce local-kind DateTime values from UTC epochs. The string-based path should return null when the null flag is set and a parsed Decimal otherwise. The value-type readers readDecimal and readDateTime should still throw on null, since they call .Value.